On the PTM data tab, the fastening display gets a fixed 260-pixel strip at the top. The display is drawn for 419 pixels of height, so its lower part is cut off. The data grid, the totals row and the trend strip share the rest of the page. Users want the whole fastening display visible, and they want to be able to drag the grid taller when they need more rows. The grid should also stay quick to lay out as rows pile up.

Right now BuildDataTab docks fasten_panel at the top with Height 260. It then adds the grid, the trend panel (docked bottom, 110 high) and the totals flow panel straight onto the page. The fastening drawing needs 419 pixels of height, so a fixed 260 clips it. Raising the fixed height alone would push everything else down and take away space the grid needs on smaller windows. What I want is a horizontal SplitContainer. Panel1 holds fasten_panel, filled, with FixedPanel set to Panel1 so window resizes go to the grid side. Panel2 holds the grid, trend_panel and totals in the same add order, so their docking stays as it was.

There is a trap with SplitterDistance. Setting 419 on a freshly created SplitContainer whose default size is smaller can throw or get clamped. So I give it an explicit 1000x900 size first, set the distance, and only then set Dock = Fill. To give the grid a bit more room back, I shrink trend_panel from 110 to 90. I switch the grid's AutoSizeColumnsMode from AllCells to DisplayedCells. AllCells measures every row on each update, which probably gets slow as data piles up. DisplayedCells only measures what is on screen, though column widths may shift while scrolling.

Nothing else in this method has to change: the fasten_panel name and the field references are the same, so code drawing into fasten_panel should still find it. Anything that depends on its old parent or size needs a look. A test should confirm that the tab builds without an exception, that the splitter starts at 419 and stays there when the form is resized, and that the grid, totals and trend strip all sit in the lower pane.